The Bqr shared calibration class has `using` directives it no longer needs, and its `RunCalibration` method returns a tuple with lower-camel element names (`result`, `errorCodeDetails`). Other Bqr code names tuple elements in PascalCase, e.g. `Error`. The unused imports should go and the tuple elements should be renamed to match, so callers read consistently.

`RunCalibration(IInstrumentAr instrument, CalibrationType calType, object additionalParams = null)` returns `(bool? result, ErrorCodeDetails errorCodeDetails)`. Its doc comment says result is true on success, null on user abort or pause, and false on failure. Error details are set only for a comms error or an unknown type. The Bqr request handlers elsewhere return `(CommandEvent? DataRequestEvent, ErrorCodeDetails Error)`. I'll rename the elements to `CalibrationResult` and `Error` to follow that convention. The types and the documented meaning stay the same, so the rename doesn't change the signature's shape. Callers that deconstruct positionally keep working. Callers that read `.result` or `.errorCodeDetails` by name will break at compile time and need to be updated; I still need to search for those.

Separately, the imports for the CalibrationModels namespace, ResultsHandler.Data and the Bqr CmdProxies appear unused in this file. I'll remove them and let the build confirm nothing depended on them. No behaviour changes. The existing calibration tests should still pass, and any test that reads the tuple by element name should be updated to the new names.